When an animal category query runs with the Sync filter level and a non-empty set of IdsToLoad, the @Ids parameter gets the wrong values. It should carry the sync filter's IdsToLoad, so that sync loads return exactly the requested categories.

Right now the parameter-binding code checks that FilterInfoLevels has the Sync flag and that SyncFilter.IdsToLoad is non-null and has any entries. That matches the IdsToLoad test in the query builder. But it then binds @Ids from the separate ids argument, and the comment even says so. The guard and the value come from different sources. So the SQL branch the builder emits for IdsToLoad gets whatever the caller passed as ids, which is probably empty or unrelated in a sync call. The result is wrong or missing rows.

I'll bind @Ids from animalCategoryFilter.SyncFilter.IdsToLoad.ToList() and fix the comment to match. Changing the guard to test ids would break the stated mirroring with the query builder, so the value is the part to change. A test should build a sync filter with a few IdsToLoad, pass a different or empty ids list, and assert that only the IdsToLoad categories come back.